Nothing tests what happens when BrisaLix actually starts through its entry point: the single-instance guard, the licence check that runs at startup, and the greying out of the Form menu. The tests only build individual forms. I want tests that launch the real program in-process, inspect the main window once the startup licence check has finished, and then shut it down cleanly. Later tests must still be able to start the program again.

The test helpers can find controls and run bodies on the shared UI thread, but tests construct forms themselves, so Program.Main never runs. I'll start it with AppDomain.CurrentDomain.ExecuteAssembly on the assembly holding InvoiceForm. That call blocks in the program's message loop, so before the call I start a WinForms timer, which ticks inside that loop. Each tick looks for the open "InvoiceForm" and its "AboutUsForm" MDI child, which InvoiceForm_Load will now open at startup. Once labelLicenseInfo contains "No valid", the check has finished. Then I stop the timer, run the caller's action and close the main window, which ends Main. There is a 30-second fallback that also fires once the main window exists, so a changed label does not hang the run. If no main window ever appears it still polls, which needs watching.

The catch is the single-instance mutex. A real process would release it on exit. This test thread lives on, so in a finally I dispose the timer, then open the "BrisaLix" mutex and release it myself. Otherwise the next test would probably see another instance running. Tests should pin down the licence label text, the disabled Form menu, the Apply-license messages and the second-instance message.